The reported wait time is wrong whenever more than an hour remains: only the leftover minutes are shown, so 1 h 20 min left reads as 20. The wait should be the full number of whole minutes remaining, still 0 once the end time has passed.

The code subtracts the current time of day, from BLUtils.GetCurrentDateTime(), from v2.EndTime's time of day to get a TimeSpan. It then uses t.Minutes for both the past-the-end check and the value stored in v.WaitTime. Minutes is only the minutes component of the span, so whole hours are dropped and any wait over an hour wraps to a small number. The existing comment even documents this as if it were intended. I want to switch both the check and the assignment to TotalMinutes, cast to int, and rewrite the comment to say 80 for that same example.

Truncating the cast keeps the old whole-minute behaviour, where a partial minute counts as zero. I prefer that to rounding up, which would change what a sub-minute wait reports. Rebuilding the total from Hours and Minutes would also work, but it is clumsier. A negative span is still caught before the cast, so the clamp to 0 is unchanged. Comparing only the time of day is also unchanged, so an end time after midnight still needs a separate look.

Tests need a controllable current time, probably through BLUtils. They should pin 1 h 20 min giving 80, a span just under an hour, under a minute left giving 0, and a time past the end giving 0.